In the part view placement and border drawing code, several local variable names say the wrong thing. In PlaceView, the position that the layout planner works out is called `actualPosition`, while the position SolidWorks reports back is called `appliedPosition`. Because of this, the tolerance check reads as if it compares two actual values. In the border method, the whole sheet properties array is called `scale`, the sketch manager is called `sketch`, and the saved AddToDB value is called `previousAddToSketch`. Please rename these so that the names match what they hold. Behavior and error codes must stay exactly the same.

PlaceView asks PartViewLayoutPlanner.GetViewPosition for a position based on the item's origin, its geometry, the bounds and the label bounds. It assigns that position to item.View.Position, refreshes the drawing, and reads back appliedPosition. If either coordinate differs by more than SheetRegion.Tolerance, it throws PARTWRITE-018. The value from the planner is stored as `actualPosition`. That is backwards, because the real, actual value is the one read back from SolidWorks. The error message already uses the wording "calculated view coordinates", so I will call the planner's value `calculatedPosition`. Then the check plainly compares calculated against applied.

The border method gets the current sheet and casts sheet.GetProperties() to double[]. It stores the result in `scale`, then checks for null, for a length under 4, and for indexes 2 or 3 being zero or below. After that it divides index 2 by index 3 to get `sheetScale`. Naming the raw array `scale` next to a real `sheetScale` invites confusion, and the comment already calls it "sheet properties". So `properties` is the right name. `sketch` holds _model.SketchManager, not a sketch, so I will call it `sketchManager`. The saved value is AddToDB, so `previousAddToDatabase` names what it actually stores.

This is a rename only, limited to local scope. The guard conditions, the division, the AddToDB = true inside the try, the restore in finally, and the loop over views with non-null Bounds calling CreateBorder all stay as they are. I also have to check there is no name clash. Nothing else in these methods appears to use `properties`, `calculatedPosition` or `sketchManager`, but I will confirm before renaming, since another local or a field with the same name would either shadow something or fail to compile. There is a small block between the properties guard and the sheetScale line that I need to look at, in case it refers to `scale` or `sketch`. Every use has to be renamed or the build breaks.

No new tests are strictly needed because behavior does not change. Existing coverage, if there is any, should still pass without edits. The points worth keeping fixed are these: PARTWRITE-018 is thrown when the applied position drifts beyond tolerance, PARTWRITE-013 is thrown for a missing or non-positive scale, and AddToDB is restored to its earlier value even when CreateBorder throws.